The import and export routines in this window walk several configuration subfolders: Data, Backgrounds, Logos and Masks. Each folder is held in a local variable with a numbered generic name: info, info1, info2. Nothing in those names says which folder they point to. A reader has to trace back to the constructor line to find out, and it is easy to call GetFiles on the wrong one when editing. I want these locals to say which folder they refer to, and behaviour must stay exactly as it is, because this is a readability cleanup only.

The import path builds a DirectoryInfo named info over the Data folder. It scans that folder for *.xml and keeps the last match in dataOrigFile. Later it builds info1 over the imported config's Backgrounds folder and info2 over its Logos folder. Both are walked for *.dat files with SearchOption.AllDirectories, each file is converted through convert565ToBMP, and the .dat is deleted. The export path reuses the same three names, two of them for different folders. There, info is Backgrounds, scanned for *.bmp. info1 is Masks, scanned for *.png inside a try. info2 is Logos, scanned for *.*. So the same identifier means different folders in different methods, and info1 is Backgrounds in one place and Masks in another. That is exactly the confusion I want gone.

There is no defect to fix here, only the naming. The numbers just reflect the order the variables were introduced, not their role. I'll name each local after the folder it wraps: dataDir, backgroundsDir, logosDir and masksDir. That makes every GetFiles call self-describing, and mismatches become visible, such as a *.png filter on a logos variable.

One alternative the code suggests is a helper that takes a config name and subfolder and returns the file list. That would remove the repeated GalvozaPath.PATH_CONFIGS + name + "\\Sub" concatenation. But it changes structure, touches the error paths around the masks loop, and is more than a rename calls for. Another option is to keep one variable and reassign it, which would make things worse. I'll keep each DirectoryInfo as its own local, built exactly as now, with only the identifier changed.

I need to watch for collisions. Backgrounds and Logos appear in both import and export. I expect them to live in separate methods or separate blocks, so reusing backgroundsDir and logosDir in both places should not clash. I still need to confirm the scopes so the compiler doesn't complain about a duplicate local in an enclosing scope. I also have to check that no other reference to info, info1 or info2 is left further down those methods, for example after the loops. If a stray use remains, the build will tell me. I'll also search for a differently scoped variable with the same name that the rename might accidentally capture.

The existing comments describe behaviour I leave untouched, and they must stay accurate after the rename. If several .xml files sit in Data, the last one wins, and if there is none the later Substring throws. The decoded BitmapImage in export goes unused. Any unreadable file in Logos aborts the whole export through the outer catch. These are separate concerns and not part of this change. The search patterns, the AllDirectories option, the convert-then-delete order and the PBProgressgrow calls all stay as they are.

For verification, the build succeeding is the main check, since a missed reference would fail to compile. Beyond that, a round-trip should produce identical output before and after the rename. Importing a package should give .bmp files in Backgrounds and Logos with no .dat left. Exporting a config should give the same .dat and mask output.